After a firmware flash, the bootloader executable is deleted twice: once right after the flash and again during cleanup. Its name is also written as a literal in two places. Cleanup should happen in one place, whatever the outcome, with the name defined once, so the two cannot drift apart.

Right now the firmware update handler declares filename as "bootloader.exe" inside the try block. It extracts Properties.Resources.ccsbootloader to that file, hides it, and runs it with the port, baud and firmware path. On the success path it deletes the file right after Process.Start(...).WaitForExit(). The finally block then deletes "bootloader.exe" again, using a second copy of the literal, because the local variable isn't in scope there. The finally block is what covers a mismatch, a cancel or an error, so the delete on the success path is redundant.

I'll move the filename declaration above the try so finally can use it, and drop the delete after the flash. Cleanup then lives only in finally, and I'll update its comment to say it covers a flash too. Behaviour should stay the same. File.Delete doesn't throw when the file is missing, and the VMUPort.Open call after the flash still runs before finally. I should check that the file is removed in every path: a successful flash, a mismatch, a cancelled dialog and an exception.